Three test classes each carry their own copy of the same plumbing: a walk from the menu through player and game selection to the wheel, and a reflection lookup of a private field on a screen the ScreenManager holds. The copies have drifted. The wheel tests always press A a second time for the trial card, while the sudden-death walk presses it only in trial mode and waits for less. I want one shared way to reach a fresh game and one shared way to read a screen's private field, used by all these tests, so they behave the same in trial and full mode.

In this test file, Field<T>(name) reaches the question screen with reflection. It reads ScreenManager's private screen_Answer and then a named private field of AnswerScreen, with the BindingFlags kept in a local constant. ToWheel(players) goes to the menu, presses A, and waits for PlayerSelection.reassigned. It then has the first players pads press A, presses Start, waits for GameSelection.reassigned, and presses A twice, the second press commented as the trial card. It finishes by waiting until In(GameState.Play) and TransitionScreen.continueSreenWipe is false. The sudden-death tests have their own copy of this walk. That copy skips the wait on PlayerSelection.reassigned, presses A for the trial card only when Guide.IsTrialMode is true, and waits only for GameState.Play. Those tests also keep a Field(game, screen, name) helper. The menu tests have an internal Private(game, screen, field) that walks screen and then field with GetType().GetField.

The trouble is that one job has three slightly different versions. ToWheel presses A a second time whether or not the trial card appears. In full mode that extra press lands on whatever screen comes next, so these tests probably only behave as intended in trial mode. The sudden-death version handles both modes, but it may go on before the screen wipe has finished. Each copy is right in a different way, and none is right in every way.

So I'll move the walk into the shared helper class that already has ToMenu, Press and Until, as a public ToGame(players). It will use the stricter waits from ToWheel: PlayerSelection.reassigned, then GameSelection.reassigned, then Play together with the wipe being done. It will press A for the trial card only when Guide.IsTrialMode, as the sudden-death copy does. I could make ToWheel public instead of adding a new helper, but its unconditional second press is the flaw I want gone. The name should also fit callers that are not about the wheel at all, such as the sudden-death setup. The final wait will compare ScreenManager.gameState to GameState.Play directly rather than call In. In probably lives in this test class, and the shared class should not depend on it.

For reflection, I'll take the menu tests' Private as the single version and make it public in the shared class. It walks with o.GetType() at each step, so it works for any screen field, not only AnswerScreen. Field<T> here shrinks to a cast over Private(game, "screen_Answer", name), which keeps its callers unchanged. The sudden-death Field callers switch to Private. System.Reflection leaves the three test files, and System.Linq and System.Reflection come into the shared class. Every call to ToWheel in this file becomes ToGame with the same player count: Wheel, Bonus, Pause, SignOut, Question, OwnBonuses and Pick use two players, Rounds uses four, and MovedPoints uses three. ToSuddenDeath passes scores.Length.

One edge case is that Private throws a null reference if a name is misspelt, because GetField returns null. That is acceptable in tests, since it fails loudly. Another is that ToSuddenDeath now also waits for the player selection and the wipe, which makes it slightly slower but steadier. Its shortcut that ends the rounds at once still runs after the wheel is reached.

No new test is needed. What pins this down is that every existing wheel, question and sudden-death test still reaches the wheel and passes in both trial and full mode. The final-screen name check and the answer-position pick should keep reading the same private fields through Private.